The search controls crash with a NullReferenceException whenever a plan item's ValueType is missing, because the code lowercases it before comparing. A field left without a ValueType should simply not be treated as "code" or "text" instead of breaking the search panel. The check should also ignore case without depending on the machine's current culture, so a given setting behaves the same on every user's locale. The multi-select reference box needs this, and so do the other search controls that read ValueType.

In the multi-select reference box, every branch on the field type calls PlanItem.SearchItem.CtrlInfo.ValueType.ToLower() and compares the result with "code" or "text". This happens in the Eap_EnumItemDTO/Freeitem check, when the typed text is split into DTOs with negative tick-based IDs, and again when DTOs are turned back into display strings. If ValueType is null, the first ToLower call throws. ToLower is also culture-sensitive, so the result depends on the thread's locale, not only on the configured value.

I'm replacing each comparison with string.Equals(ValueType, "...", StringComparison.OrdinalIgnoreCase). It accepts null on either side and returns false, and it compares case-insensitively without culture rules. I'm not adding a separate null guard around each block, because that would repeat the same check at every call site. With a null ValueType, the enum/Freeitem branch is skipped, because the ValueType test fails before EnumName.IndexOf is reached. The fallback still assigns the negative tick ID, but it sets neither Code nor Name. When building display text, tmp stays empty for such a DTO. Mixed-case values such as "Code" or "TEXT" still match as they did before.

The same pattern appears in the other search controls: the single reference box, the combo and the drop-down grid, including their "id" checks. Those need the same replacement so that all controls read ValueType the same way. Tests should cover three things. A null ValueType must not throw and must take neither branch. "CODE" and "Text" must still pick Code and Name. The results must be the same when the current culture is switched, for example to tr-TR.